When a strike effect has a rotating body (isBodyRotate), the body doesn't point the way it flies. Its angle comes from the two positions taken as vectors from the origin, not from its heading. Strikes should face their direction of travel, including downward, as the firework should.

In NodeEffect's position method, the new point p comes from lerping between targetPosition plus a fading sideways offset and startPosition. The body's z rotation is then set to Vector3.Angle(transform.position, p). That is the angle between two position vectors measured from the world origin. It has nothing to do with the heading, so the body turns according to where the effect sits in the world rather than where it is going. The fix is to take the direction p minus transform.position and measure its angle from Vector3.right. Vector3.Angle is unsigned, so any way down would mirror into an upward angle. I multiply by Mathf.Sign(dir.y), which gives -90 for straight down. A horizontal move gets a sign of 1, which is fine.

The firework in RocketEffect has the same sign problem, so it gets the same signed angle and the two effects agree. A test should send both, with isBodyRotate on, from (1,1) toward (2,0). Each body should end at about -45 degrees, which reads back as 315 in eulerAngles.z.